Opening a .tca file given as a start argument breaks when the path has no "C:\"-style drive prefix but is already absolute, for example a UNC share path or a rooted Unix-style path. The current directory gets prefixed to it and the file is "not found". Absolute paths should be used as given, and relative ones should still resolve against the current directory.

Right now the code treats any filename that lacks ":\\" as relative. It builds startargpath by joining Environment.CurrentDirectory, a hard-coded backslash and the filename, and then checks File.Exists. That test is too narrow. A rooted path without a drive letter, such as "\\server\share\a.tca", "\dir\a.tca" or "/tmp/a.tca" on a non-Windows host, gets the current directory glued onto its front. The result is a nonsense path, so the file-missing branch runs. The hard-coded "\\" also ties the join to Windows separators.

I'll keep the existing ":\\" check and also require that the path is not rooted according to Path.IsPathRooted, since that check follows whatever host the code runs on. For the join I'll use Path.Combine, matching the other spots where string concatenation is being replaced with Path.Combine. A test should check three cases: "a.tca" becomes the current directory plus the name, a UNC path stays unchanged, and a drive-letter path stays unchanged. I can't see here where startargpath is set for those unchanged cases, so that still needs a look.